Pinging a point on the map from the in-game controls does nothing today. Choosing the ping option and then tapping the ground shows no marker, either in the world or on the minimap, and the selection does not clear. Players need to tap a spot in ping mode and have a ping appear there, sent out through the same path as the existing point and hero pings, so teammates see it. The selection should clear after the ping is placed so that later taps act normally again.

In the input controller, `SelectPing` and `ShowPing` exist but their bodies are empty. The tap handler runs in this order: it ignores GUI taps through the `cameraGUI` raycast, then returns early if any skill is in `Anticipation`, and otherwise builds a ray from `Camera.main` and calls `CheckOpponentTap`. Nothing tracks whether ping mode is active, and the controller holds no reference to the `PingManager`. I'll find that manager with `FindObjectOfType` during setup, next to the near-death feedback lookup. `SelectPing` will flip a `pingSelected` flag, so pressing it a second time cancels the mode. `ShowPing` will pass the position and the hero's `matchIndex` to `pingManager.ShowPing` and then clear the flag.

The ping branch goes after the GUI check, because a tap on the ping button must still count as a button press. It goes before the skill-anticipation check and before `CheckOpponentTap`, so a tap in ping mode never targets an opponent or a skill. It raycasts against the `all` mask. If the ray hits nothing, the branch returns and leaves ping mode on, so the player can tap again. I chose to route through `PingManager.ShowPing` instead of moving a `PingObject` directly, so the ping goes through the server like the existing point and hero pings.

For the test, I'm moving the ping-object setup from the existing scaling test into a shared helper. The new test creates a main camera looking straight down, a large box collider as ground, and a controller with `all = ~0` tied to the hero. It sends `SelectPing`, then a press and a release over world x = 10. It waits until the 3D ping renderer is enabled and checks that the ping lands near x = 10. Because of the `pingManager` lookup, the board's `PingManager` must exist before the controller's setup runs. I should check that the test's order guarantees this.